Several test classes each define their own private helper that reads the text of the floating tip window. The copy in the room tests also differs from the others: it dereferences the window without a null check, so it throws when no tip has been shown. We want one shared way for all tests to read the last floating tip text. When no tip exists, it should give null rather than fail.

In RoomTests the helper Tip reads Game.Window<UIFloatingTips>().Label_Info.text directly. SkinTests, ShopTests and SettingsTests each hold a near-identical copy that uses the null-conditional form. The copies can drift, and already have. If no floating tip window is open, the room version throws a NullReferenceException, which fails the test at the wrong point and hides the real assertion. The Game helper class already exposes Top and Window<T>, so a static Tip property there fits next to them. It returns the last UIFloatingTips label text, or null if none was shown, and gets a short doc comment saying so.

In this file I drop the local property and point both assertions at Game.Tip. These are the "Unlocks at level 8" check after tapping the locked card and the "Not enough coins" check after tapping the unaffordable plant. The other test classes need the same swap. Nothing new needs pinning, since the existing assertions exercise the shared property. The one behaviour change is that a missing tip now fails as an equality mismatch against null instead of as an exception.